The licence-expiry alarm window that the main screen opens (Frm_Alarmas_Caducidades) has no test coverage. Nothing checks which drivers it lists. It should show active drivers whose permit expires within the warning-days window, and also drivers whose permit has already expired, each with the number of days left (negative once expired). It should leave out drivers whose expiry is further off and drivers who are not active. This query drives real reminders, so a regression would silently hide expiring licences.

The alarm list comes from AlarmasConductor.CargarAlarmasCaducidadPermiso. It takes a number of warning days and returns a DataTable with COD_CONDUCTOR and a DIAS column. Its filtering isn't pinned down by any test. The rules that matter are the day arithmetic against today, the cut-off at the warning window, the inclusion of already-expired permits, and the exclusion of drivers whose ESTADO isn't active. Any of these could drift without anyone noticing.

I'll add a test next to the existing ones in this test class, reusing the Fila helper already used in this file to pick a row by key. The test creates its own drivers with ids after ConsultaConductor.RecuperaId, so it doesn't depend on existing data. A small local Func builds and inserts each Conductor with TIPO "P", a given ESTADO, and FECHA_CADUCIDAD_PERMISO set to DateTime.Today plus an offset. I need four cases with a 30-day window. The first expires in 10 days and is active. The second expires in 90 days. The third expired 3 days ago. The fourth expires in 10 days but has ESTADO "B". I use DateTime.Today rather than Now so the DIAS values come out as exact whole numbers. That lets me assert 10 and -3 directly after Convert.ToInt32, which tolerates whatever numeric type the column comes back as.

The 90-day and inactive drivers must not appear, so Fila should return null for them. Other rows already in the database don't matter, because I only look up my own codes. At the end I delete all four drivers. The Func needs System, so that using goes at the top of the file. No production code changes.